The resource accessor class for the wizard images is harder to read than it needs to be. It has leftover "Fields / Methods / Properties" section comments. It also parks values in throwaway locals, such as `manager` and `obj2`, before assigning or returning them. I'd like it tidied to match the cleanup going on elsewhere in the DataCompare code. The behaviour must not change: the same resource name, the same lazy creation and the same Bitmap lookups.

`ResWizard` is a small internal class marked `[CompilerGenerated]`. It lazily creates a `ResourceManager` for "ZENROVIA.Audit.DataCompare.WizardControl.ResWizard" the first time `resourceMan` is found to be null. It also exposes two properties that fetch "ImportExportWizardFinalPage" and "ImportExportWizardPage" through `GetObject` with `resourceCulture` and cast the result to `Bitmap`. Each of these steps goes through a temporary local that only gets assigned or returned on the next line. The class also carries comments that just name the member kinds. None of this is wrong, but it is noise. The same pattern is being removed in the data display and UI form code, for example `rowArray`, `mVIewOrder`, and the unused `bar`.

I'm going to remove the three section comments and collapse each temporary into a direct assignment or return. `resourceMan` gets the new manager directly, and each getter returns the cast `GetObject` call. The null check, the resource base name, the assembly taken from `typeof(ResWizard)` and the explicit `(Bitmap)` cast all stay as they are. So a missing resource still returns null, and an object of the wrong type still throws on the cast, exactly as today. I'm not switching to `as Bitmap`, because that would quietly change behaviour. A test only needs to confirm that both properties still return non-null bitmaps and that `ResourceManager` returns the same instance on repeated calls. The class is `[CompilerGenerated]`, so a designer regeneration might bring the old form back, which is probably acceptable.